When a child is detached from a parent union, the child can still have that union set as its preferred parents, so it points at a relationship it no longer belongs to. That relationship may even be deleted right after. Detaching should leave the child with valid preferred parents. Separately, finding the remaining spouse should match on equality rather than on reference identity.

Inside the transaction scope, the method first calls union.RemoveChild(child). If the union then has no attachments and no siblings and is missing a partner, it is torn down. Nothing here updates the child's preferred parents. When child.GetPreferredParents() resolves to union.ID, the child keeps a stale preference. I will check the ID before RemoveChild and, when it matches, call SetPreferredParents with FindNewPreferrredParents(child, union.ID). That helper already exists, despite the odd spelling, and the child's other parent unions are still attached at that point. I still need to confirm what it returns when the child has no other parents, probably null, and that SetPreferredParents accepts that.

GetRemainingSpouse compares with !=, which is reference comparison. Person objects for the same record can be distinct instances, so I will switch to exclude.Equals(r.Primary). This assumes exclude is never null. Tests should cover removing a child whose preferred parents are this union, one whose preference is another union (it must stay unchanged), and a spouse lookup using an equal but distinct instance.